The release and cleanup logic of the object pool uses local variables named iii, ss, gas, aaa and sss. These names say nothing about what the variables hold, which makes the pool harder to read, review and debug. Someone checking when a pooled group gets destroyed has to work out what each counter and loop variable means. The variables should have names that describe their role. How releasing objects and scheduling cleanup behaves must not change at all.

ReleaseGameObject deactivates the object and looks up the list stored under its name. It then walks that list, stopping at the first entry still active in the hierarchy and counting the inactive ones before it. When that count equals the list length, it starts the deleter coroutine for the key. The deleter runs the same scan after its wait. If every entry is still inactive, it destroys each one and removes the key. Otherwise it takes the else branch. The logic is fine. Only the names hide it: iii and aaa are counts of inactive objects, ss and gas hold the current pooled entry, and sss is the loop variable over the objects being destroyed.

I'll rename the counters to inactiveCount, the scan variable to pooled in both methods, and the foreach variable to obj. Each method has its own scope, so reusing the same two names keeps the two scans visibly parallel without clashing. Pulling the duplicated scan into a shared helper would be tidier, but that changes structure, and I want this to be a rename only, with every comparison, break and call left exactly as it is. Before settling on obj, I should probably check that no field in the class already uses that name.

Nothing outside these locals changes. No public signature, the key handling and the existing comments all stay as they are. Existing behaviour is what a test should pin down. Releasing the last active object under a name starts cleanup, and releasing while another object of that name is active does not. Reactivating any object during the wait stops the destruction.